The low-level ABI helpers for ITextDocument in ABI.Windows.UI.Text are broken. GetDefaultCharacterFormat, GetDefaultParagraphFormat and GetRange return nothing and call the wrong vtable entries. Several interface members have no helper at all: the Selection property, GetRangeFromPoint, GetText, SaveToStream, SetDefaultCharacterFormat and SetDefaultParagraphFormat. Any projection built on these helpers either cannot expose the full ITextDocument surface or calls into the wrong native method. Every ITextDocument member needs a helper that hits the right slot with the right signature and hands back correctly marshalled results, so rich-text documents can be used from managed code.

Today the helper class for ITextDocument has three methods that look like stubs. GetDefaultCharacterFormat calls slot 10 with only the this pointer. GetDefaultParagraphFormat calls slot 21 and GetRange calls slot 22, each without an out pointer, and all three return void. The neighbouring helpers give a reference point. The DefaultTabStop setter sits at slot 9 and Redo at slot 27. Given the interface's declared member order, slot 10 is the Selection getter, and the two format getters and GetRange belong at 21, 22 and 23. So every one of these calls lands on a different native method. None of them passes the out pointer the callee expects, and a callee that writes its result through that missing argument is undefined behaviour.

The cause looks uniform. Members that return an interface or produce an out string were not modelled. The Selection getter, GetRangeFromPoint, GetText and the three interface-taking methods were dropped entirely, and the remaining stubs were each numbered one slot too low, except GetDefaultCharacterFormat, which sits at Selection's slot 10. Patching only the three slot numbers would leave half the interface unusable. So I will write every member of ITextDocument and place each at its declared slot: Selection at 10, the two format getters and GetRange at 21 to 23, GetRangeFromPoint at 24, GetText at 25, and SaveToStream plus the two setters at 28 to 30. That ordering has to agree with the existing LoadFromStream and Redo at 27.

For the marshalling, I follow the conventions the file already uses instead of inventing new ones. Interface returns go through a void* __retval. The HRESULT is checked first, then the pointer is converted with the type-specific marshaller: ITextCharacterFormatMarshaller, ITextParagraphFormatMarshaller, ITextRangeMarshaller or ITextSelectionMarshaller. WindowsRuntimeUnknownMarshaller.Free runs in a finally, so the native reference is released even if conversion throws. Interface inputs use WindowsRuntimeInterfaceMarshaller<T>.ConvertToUnmanaged inside a using, so the temporary reference is disposed after the call. GetText's out string comes back as an HSTRING, which I convert and then free with HStringMarshaller.

I pass Point by value as a blittable struct. Enums go across as their ABI width: PointOptions as int, and TextGetOptions as uint, which matches its flags nature. The underlying enum types in the projection still need a look to confirm those casts are lossless.

There are a few edge cases. If the HRESULT is a failure, the throw happens before the try block; __retval is probably still null then, so nothing leaks. A null interface return is legal in WinRT. I need to confirm that the marshallers' ConvertToManaged map null to a null reference and that Free tolerates null. Passing null to the setters or to SaveToStream should likewise produce a null ABI pointer rather than throwing, and that depends on WindowsRuntimeInterfaceMarshaller behaviour I should check.

The same defect shows up in sibling types, so this is not a one-file fix. ITextRange needs Delete, EndOf and Expand, and its GetClone needs a real return value. ITextCharacterFormat has a GetClone at slot 54 that lacks a return value and needs SetClone and IsEqual around it. ITextParagraphFormat probably has the same problem. The public ITextDocument interface must declare every member with matching signatures. Whatever projected class or dynamic-interface implementation dispatches to these static helpers will need updating to call the new signatures, and that is probably generated alongside. Tests should pin down the slot indices for every member against the metadata order. They should check that GetText after SetText round-trips the string and that Selection and the default-format getters return non-null objects on a live document. SaveToStream followed by LoadFromStream should preserve content, and the setters should accept a format obtained from the corresponding getter.